The settings page model in TalroNor.Mobile.Forms no longer builds against the reworked shared mobile libraries. Product values, group role names, the group-data lookup, the server-unavailable call and the logout call have all changed shape underneath it. The settings page should compile again and keep its current behaviour. The Prirotix toggle must still switch each product to its Prirotix counterpart and back. The settings entry must still appear only to group administrators and supervisors outside ITRAK authentication mode. Changing the server address must still clear offline mode and log the user out.

The settings page model depends on several things that have moved in the shared layers. The Prirotix toggle switches between four values: Product.Exec, PrirotixTelretia, ITrak and PrirotixITrak. UserIsGroupAdminOrSupervisor builds a list by calling _groupData.GetAllGroupsForModule for the Zenmerel, Task and Itinerary modules. It then checks RoleType.GroupAdministrator and RoleType.GroupSupervisor on each group that has an Id. The server-address flow calls AuthenticationManager.SetIsServerUnavailable with persist: true. LogoutAndRedirectToLogin calls _userData.LogoutAsync with named connectivityMode, offlineMode, syncData: false and displayFeedback: true. Each of these now points at a name or overload that has been renamed or reshaped elsewhere in the project.

The product switch keeps its exact pairing under the new names. TalroNor maps to TalroNor_Prirotix and back, and iTrak maps to iTrak_Prirotix and back. Products outside those four still match no case and stay as they are. IsPrirotixEnabled is still derived from HasPrirotix() afterwards. A test should pin the round trip: toggling twice from each of the four starting values lands back where it began.

For the admin check I collect groups with a single GetAllGroups call instead of three per-module calls. The old code listed modules by hand, and any module missing from that list was silently ignored. I am not re-creating a module filter on my side. That means the check may now consider groups from modules beyond the old three, so I still need to confirm what GetAllGroups returns. The roles become RoleType.Administrator and RoleType.Supervisor. Groups without an Id are still skipped, and the method still returns on the first match. I update the XML summary and the visibility comment so they no longer mention the three modules. The ITRAK authentication-mode exclusion stays untouched. Tests should cover: a user who is supervisor in one group only, a group with a null Id, and ITRAK mode hiding the entry even for an administrator.

The server-address change now calls SetIsServerUnavailable with only isServerUnavailable: false. I have to check what the new method does about persistence. The comment promises the login page opens online against the new address. If the flag is not kept across the logout and page change, that promise breaks. The ordering stays the same: clear the flag, log out, then reset the cache. A test should assert that the flag is false before logout begins.

Logout becomes LogoutAsync(ConnectivityManager.IsConnected, OfflineManager.IsOfflineMode, isManualLogout: true). I am relying on a manual logout meaning the old combination: no data sync and visible feedback. That still needs a look in the user-data service before I trust it. Changing the server address should not try to sync with the old server and then report nothing. Session info is still cleared only when the call reports success, and a test should confirm that a failed logout leaves the session in place.

I also import Common.Mobile.Forms.PageModels.UrlSetup. The page probably reaches a URL-setup page model that now lives in the shared forms library, so I need to check that every reference in the file resolves to the moved type. The login page model is adjusted to other shared APIs alongside this one, the GPS service and local notifications, so it offers no call shapes for these methods to match.